The view models for issuing and stopping tasks still use the old names for task statuses, access levels and resource roles, and the old way of building user rights. The data model now uses a different set: not-given, given, break and finish statuses; read, read-with-decomposition and read-write access; group-company and position roles. Bring this view model in line so it builds and behaves the same against the current model. A resource that receives a work should get decomposition access on it and plain read access on its plan, so that the rights that are later cleaned up are the same ones that were granted.

This view model handles issuing a work to a resource, granting that resource rights, stopping an issued task and checking whether a resource may receive work. Today it checks for `TaskStatus.Project` before it removes the outer task and creates a fresh one. On stop, it resets the cached given-task copy to `Project`. When a work has no user right for its resource, it adds one with `AccessLevel.Editor` and `accessType: AccessLevel.Owner`. If the resource cannot yet read the parent plan, it adds `AccessLevel.Reader` there. When a right already exists, it overwrites its access with `Editor`. The resource-role guard switches on `ResourceRole.Company` and `ResourceRole.Post`. The model's enums now use different members, so none of this matches.

The fix follows the model's vocabulary. The not-given status is `TaskStatus.DontHand`. The task model's `CanBeStarted` is defined as exactly that state, so the "just create the task" branch and the reset-on-stop should both use it. For rights, I want the resource to receive `AccessLevel.ReadDecompose` on the work and `AccessLevel.Read` on the plan. A sibling view model strips every `ReadDecompose` right from its task items, so granting that same level probably keeps grant and cleanup symmetric. I drop the `accessType: Owner` argument and use the two-argument `UserRight` constructor, since the owner flag no longer appears with these levels. I still need to confirm the constructor's default for that parameter. I could map `Editor` to `ReadWrite` to keep full editing, but issuing work should let the executor decompose it, not rewrite it. Also, `CanModifiedBy` on the plan treats `ReadWrite` as full modification, which is more than an executor should get. The role cases become `GroupCompany` and `Position`, and the messages keep their current meaning.

Some edge cases need care. The branch that returns early for an existing right sits just before the update to `ReadDecompose`, and I am leaving that return condition alone. I still need to check whether it compares against the old `Editor` level elsewhere. The plan-read check still goes through `CanReadBy`, which I am not changing here. Other files need matching renames too: report types, plan states, chief-id fallbacks to `ResourceId.Empty`, and the plan's access getters. These likely touch more places than the ones I have looked at.

Tests should pin down a few things. Issuing a work to a resource with no prior right should produce exactly one `ReadDecompose` entry on the work. It should add a `Read` entry on the plan only when the plan was not already readable. An existing right should be raised to `ReadDecompose`. Stopping a task should leave the cached copy in `DontHand`. A company or position resource should still be rejected with the same message keys.